In DailyChallenge's serialization code, the loop variable that copies the length prefix and the third parameter of the sync override have meaningless names ("caus", "foo"). Anyone reading the byte layout has to guess what they mean. Give them descriptive names without changing behavior.

The write path turns the string length into bytes with BitConverter.GetBytes and copies each one into data, advancing start, before writing each character as a byte. The loop variable for that copy is called caus, which says nothing about what it holds. It is one byte of the size prefix, so I'll call it sizeByte. The sync override takes (byte[] data, int start, int foo, DataVersion exVersion). Given the data and start arguments, foo is probably the length of the region to read, so length fits, though I still need to check how callers and the base DataBehaviour declaration use it.

This is a rename only. The copy order, the bounds check on start against data.Length - 4, and the character loop all stay the same. C# parameter names are not part of override matching, so the signature stays compatible. I need to make sure that nothing in the sync body refers to foo, and that no caller passes it as a named argument. Existing serialization round-trip tests should pass unchanged.